The cable length field in the logger parameter form accepts only whole metres, but installers need lengths such as 12.5 m. Any decimal entry is rejected by the form, so users have to round the real length, which skews the stored vertical distance and the resulting measurement. Fractional metres should be accepted within the same 0–500 range. The value is still stored in thousandths of a metre. Separately, the offset sent to the logger after an air-gap correction must be a plain whole number that the logger can parse, whatever the PC's regional settings are.

Right now textBoxLongueurCable is read through Util_forms._read_IntValue_In_GUI with bounds 0 to 500. The result goes into an int, is multiplied by 1000 and assigned to IVertical_Distance. The comment above that assignment says the metres are stored ×1000, so the storage format can already hold millimetre precision. Only the input path forces whole metres. I'll switch to _read_DoubleValue_In_GUI with the same flags and bounds, then assign (int)Math.Round(d * 1000). Rounding matters because a plain cast truncates, and binary floating point can land just below the intended thousandth. IVertical_Distance stays an int, so nothing downstream changes type.

The offset path has a related problem. dOffsetNew is a double, and its ToString() uses the current culture, which is probably French given the UI strings. That can produce a comma decimal separator or a fractional value in the text sent through Command_Parameter_Write_Single with EWriteCommand.offset. The logger very likely expects an integer in millimetres. I'll round the value and format it with InvariantCulture. The same call exists in another form that writes newOffsetValue_mm, and it gets the identical treatment so both paths send the same text. The log lines keep the unrounded values, which is fine for diagnostics.

Tests should pin down a few things. 12.5 should store 12500 and 500 should store 500000. An out-of-range value should still be rejected by the reader. I also need to confirm that _read_DoubleValue_In_GUI parses the decimal separator users type in their locale; that still needs a check. For the offset, a fractional value like 1234.6 should be sent as "1235" under a French culture, with no separator in the string. Math.Round's default banker's rounding only matters for exact .5 cases.